The ordering-system tests cover the share/open link handling, but nothing checks two other behaviours of the view model and data types. One is the log folder link the window shows: it should be the folder as a file URI, and there should be no link when no folder is configured. The other is quote rows that lack an end customer, intended use or deal type: those fields should read as empty. Tests should pin both down.

The test class already builds expectations around OrderType values and shared/opened links, but nothing exercises OrderingSystemVm.LogFolderPathURI or how a QuoteData reads when only DealId is set. I want one test that gives a folder path containing a space under the temp directory and expects exactly new Uri(folder).AbsoluteUri, which covers the escaping the window link relies on. It also checks that a null log folder yields null rather than throwing or returning an empty string. That null expectation is my reading of the intended behaviour. I still need to confirm that the property really returns null in that case and does not just build a URI from an empty value.

Building the view model needs the long constructor. I add a small NewVm helper that passes null for collaborators, empty dictionaries, placeholder credential strings and false flags, varying only the log folder path, so both asserts share one setup. This assumes the constructor tolerates those nulls without touching a service. For the quote, I construct QuoteData with just DealId and assert that EndCustomerName, IntendedUse and DealType are null. That pins the "absent means empty" contract the grid depends on. The file needs System and System.IO for Uri and Path.